The music system misbehaves in three ways. A non-layered song crashes the per-frame update. A pitch factor other than 1 makes the pitch drift instead of settling. Picking a song by hand can leave it quiet. The music should play steadily at the intended pitch and volume whatever kind of song is playing.

The update loop lerps m_pitch toward Time.timeScale and then multiplies the result by pitchFactor. Because this runs every frame and feeds m_pitch back in, any pitchFactor other than 1 compounds, so the pitch keeps drifting. I want the lerp to aim at a single target that already combines time scale and pitch factor. I'll use wantedPitch for that, but I still need to check that it really combines them. After that, pitchFactor is applied once, not once per frame. Next, the loop casts m_currentSong to SongLayered and calls CheckLayers directly. Any plain song gives null and throws. I'll keep the cast result and guard it with a null check, so only layered songs fade their layers.

When a song is picked by hand, the code stops m_nextSongSmooth and writes 1 straight into m_transitionVolume. The transitionVolume property probably also pushes the value to the audio output, and writing the field skips that. So the song can stay quiet until something else refreshes the volume. I'll assign through the property. Tests should check three things: the pitch settles at time scale times the factor instead of running away, a non-layered song updates without an exception, and a manual pick right after a cancelled fade plays at full volume.